Two local variables in the Issue trigger code have names that mislead readers. In the trigger method, the row fetched from the inserted set is called `doc`, even though it sits beside `dOld` and every helper it goes to takes a "new row". In the ticket status e-mail routine, `sUID` holds "Service" or "Install", which is a table kind, not a UID. Anyone maintaining the e-mail logic has to stop and work out what these hold. Please give both variables clear names that say what they contain, without changing any behaviour.

The trigger loop reads each changed row's UID and fetches the inserted row into `doc`. It then fetches the matching deleted row into `dOld` using `doc["UID"]`. It passes both rows to `UpdateIssueStatus`, then to `emailIssue` (when `NotifyCustomer` is true), to `emailIssueTech`, and to `FSEvents.AddIssueStatusEmail`. The last call happens on an insert, or when the status UID differs from the old row. Inside the status e-mail routine, the same row is already named `dNew`. So the pair `doc`/`dOld` in the caller is the odd one out. Further down that routine, `sUID` is set to "Service" or "Install" depending on `isService`. It is then handed to `openTicketQuery` and `closedTicketQuery`. A reader expects a UID there and could easily pass it where a real UID belongs.

This is just a naming fix, so I am renaming `doc` to `dNew` and `sUID` to `sTable`. `dNew` pairs with `dOld`, and it matches the parameter name the helpers in this class appear to use. `sTable` says the value picks which table or ticket kind the query works on. I considered going further, for example replacing the two string literals with an enum or constants, or changing the query builder signatures. That would reach into other methods and add risk to a change meant to carry none. Plain renames keep the behaviour exactly as it is.

The main hazard is a missed use or a name clash. Every reference to `doc` inside the trigger method has to change: the declaration, the inserted-row assignment, the deleted-row lookup, the `UpdateIssueStatus` call, the `NotifyCustomer` check, both e-mail calls, the status comparison and the `AddIssueStatusEmail` call. `sTable` must not shadow anything else in the status e-mail routine, and it should not be confused with `aTable` in the trigger method. `aTable` lives in a different method, but I still want to check the routine for any existing `sTable` or similar local. The column strings and the comparison logic stay exactly as they are.

Since nothing should change in behaviour, the tests should confirm equivalence. An inserted issue should still get its status updated and still queue a status e-mail. An update that changes the status UID should queue one, and an update that leaves it alone should not. Customer e-mails should still be gated on `NotifyCustomer`. For the ticket routine, service and install tickets should still reach the open-ticket query on insert and the closed-ticket query on update, with the same "Service" or "Install" value as before.